The login reward screen shows the wrong reward amount. It looks up the reward using the number of days already claimed, so it displays the previous day's entry, or nothing at all on a player's first login. It should show the reward the player is about to receive.

In the branch where the reward is still pending, CLoginRewardUI passes CPlayerController.GetInstance().LoginRewardTotalCount straight to GetLoginRewardData. That count is how many rewards have been claimed so far. The reward table is probably keyed by day starting at 1, so the lookup is off by one. At a count of zero it probably finds no entry, CurRewardData comes back null, and the Text_Num label is never set.

I'll look up the next day instead, total count plus one, and clamp it to 1 through 9. That way a player whose count has gone past the last day still sees the final entry rather than a null result. The bounds are written as uint to match LoginRewardTotalCount, which is unsigned; Mathf.Clamp has no uint overload, so the call resolves to its float version.

The upper bound of 9 is my assumption about the table's size. I still need to check it against LoginRwardDataMgr, and check whether the claim path uses the same day index.

A test should check three things:
- A count of 0 shows the day-1 amount.
- A mid-range count shows the next day's amount.
- A count at or beyond the end shows the last day's amount.